Saving the CNRADREL input from the panel's liquid and gas buttons without editing anything corrupts INPUT.TXT when the file has Windows line ends. The carriage returns get doubled, so the file gains "\r\r" sequences. An untouched save should give back an input file with the same key/value settings and clean line ends. Users reopen and rerun these files, and silent drift on a no-op save makes the results untrustworthy.

The reader in the CNRADREL fun code splits the file on '\n' only. A CRLF file therefore leaves a trailing '\r' on every entry it adds to fileMap except the last, which Trim() has already cleared. The header captured before "\nNUCNUM" also keeps a '\r' at its end. When the save path writes these pieces back, it probably writes its own line end after each one. The stray '\r' in front then produces "\r\r". I want to strip the trailing '\r' at the point of reading: TrimEnd('\r') on headString and on each line added to fileMap. Changing the split to handle "\r\n" is the other option, but the header comes from a regex, not a split, so that fix would cover only half the problem. Trimming at both spots handles CRLF and LF files alike.

The panel test should pin this down after the existing report checks and before the grid edits. I read INPUT.TXT, call BtLiq_Click and BtGas_Click, and read the file again. Then I assert that it contains no "\r\r". Whitespace and number formatting may shift legitimately on a rewrite, so I won't compare raw text. I'll compare the KEY = value pairs instead.

For that I'm adding a small helper, Values. It drops '!' comments and matches name/number pairs. It parses each number with the invariant culture and reformats it the same way, so that for example "1.0" and "1" compare equal. If the writer reorders or drops keys, the comparison still shows it.